The enums that drive the analyzer (response types, graph types, trigger modes, calibration states and others) carry many alias members that share a value with a canonical member, such as Magnitude for LogMag. Because of them, the same setting shows up under several names across the code, which is confusing and makes switch statements and comparisons hard to trust. The aliases are going away, so every place that uses one must move to the canonical name. The default four-trace setup in the view has to keep building exactly the same traces it builds today.

The view's default trace setup fills four traces. For each one it sets the graph type, the sweep domain, the amplitude type, the response type, the numerator, the denominator and the driving port. Trace 0 and trace 3 use SWR. Traces 1 and 2 use GraphTypeEnum.Magnitude. The four response types are OneStepImpedance, Transmission, ReverseTransmission and ReverseImpedance. All of these look like alias names. Once the enums keep only their canonical members, this file will stop compiling.

The graph type is the easy part, because the enum declares Magnitude = LogMag, so traces 1 and 2 simply become LogMag. For the responses, the driving port and the position of each trace point to S11, S21, S12 and S22 in order: port 1 reflection, port 1 transmission, port 2 transmission back, and port 2 reflection. I still need to check against the ResponseEnum definition that each old alias had the same value as the name I pick. If it did, the traces are unchanged. If not, this quietly changes the default setup. I could keep a few aliases just for this file, but that would defeat the cleanup. The canonical S-parameter names also match what the trace class now switches on for time-domain trip path and hold-mode reprocessing.

S22 matters here. The trace class sets SkipDataReprocessInHoldMode when the response is S22 or ScalarS21, so trace 3 will follow that path. That is only the same as today if ReverseImpedance had the same value as S22, which is one more reason to confirm the values. I leave the numerator, denominator and driving port fields alone. Some pairings, such as SmallS11 over A2 on trace 2, may need their own look later. Other files still using aliases need the same rename, and the project has to build with none left.

A test should build the default traces and check each trace's ResponseType and GraphType against the canonical members. It should also check that the underlying numeric values match what the old aliases produced, so any silent change in the defaults gets caught.